The tuples returned and accepted by the IIntersectionDetector interface have no element names. Callers get back `Item1`/`Item2` and have to guess which is the success flag and which is the list of crossings, or which line endpoint is which. For DetectIntersectionAndCalculateFraction, the double gives no hint that it is a fraction between two points. I want every tuple in this interface's signatures to carry meaningful element names, so call sites and implementations read clearly. Existing callers that use positional access or deconstruction should keep compiling.

Right now every method on IIntersectionDetector returns or takes anonymous tuples. DetectIntersections returns a bool with an enumerable of IIntersection. DetectConsecutiveIntersectionsAsList returns a bool with a list of lists. The obsolete DetectConsecutiveIntersections returns a bool with a dictionary keyed by line index. The obsolete DetectIntersectionAndCalculateFraction returns a bool with a double. The line inputs are bare pairs of IGpsPoint or ICartesianPoint2D. The names exist only in the implementer's head, so consumers fall back to Item1/Item2.

I'll add names to the tuple elements. Return values become success and intersections. For the fraction method I'll use intersected and fractionBetweenP1AndP2, so the double says what it measures. Input lines get p1/p2, and l1p1/l1p2 versus l2p1/l2p2 where two lines meet. Names carry no runtime cost and don't change the tuple types, so positional access and deconstruction keep working. That is why I prefer this over wrapping the results in new result types, which would break every caller. The obsolete members get names too, for consistency, even though they are on their way out.

Implementations must use the same names, because the compiler reports an error when an implementing method's tuple element names don't match the interface's. The implementing class still needs a check. Related track interfaces are getting similar naming in the same pass. A test should pin down that deconstructing the results by name gives the expected success flag and intersections. It should also check that the fraction method reports intersected and a fraction between the two points of the relative line.